The Paste item in the text box context menu can be enabled or disabled based on two separate clipboard reads. If the clipboard changes between them, or one read fails, the state is wrong. It should come from one consistent look at the clipboard each time the menu opens.

In the handler that sets the menu state, the Paste item (MenuItems(4)) calls Clipboard.GetDataObject() once to check for Nothing and then calls it again to ask GetDataPresent for System.String. Those are two independent clipboard reads. Another application can clear or replace the clipboard between them, so the second call may return Nothing and throw even though the first check passed. Or the answer may describe data the null check never saw. Each read is also a separate trip to the system clipboard.

I'll read the data object once into a local IDataObject and run both the Nothing check and GetDataPresent on that same object. The existing AndAlso short-circuit still guards an empty clipboard. Wrapping the expression in a try/catch would hide the race instead of removing it. The Cut, Copy and Delete items stay tied to SelectionLength and don't change. A test should pin down that an empty clipboard leaves Paste disabled without throwing and that string content enables it.